When the server's reply to the question download has no JSON object in it, or the parsed data fails the validity check, the G6 game crashes or stalls. Instead it should send the player back to the Lobby, the same as the other mini-games, so nobody is left stuck on a broken screen.

Today the download handler for G6_getques looks for the first "{" with IndexOf and passes content.Substring(i) straight to JsonMapper. If the response has no brace at all, i is -1. Substring then throws, and the coroutine dies without starting the game. parseJsonData has a related hole. When its condition fails, it skips filling sid, totallevel and alldata, but it still calls Startasset on G6_MainGame. That starts the game with stale or empty data.

I'll guard both spots. I return early with Teleportation.Goto("Lobby") when the index is negative, and I add an else branch in parseJsonData that does the same and returns before Startasset. I'm not trying to repair or retry, because G1, G2, G4 and G5 get the same lobby fallback, which keeps behaviour consistent. Tests should check three cases: a brace-less response, a payload that fails the condition, and a good payload, which must still reach Startasset.